The license validation control calls its message and formatting helpers through names that say nothing about what they do, such as SingletonHolder527.pla(), SingletonHolder542.pme() and ExceptionFormatter.kmi(). A second file holds thin forwarding methods with readable names, so each helper answers to two names, and different controls use different ones. That makes the code hard to read and review. I want each helper to have one descriptive class and method name that every caller uses, with the forwarding layer gone. The messages and the behaviour the user sees must not change.

Today the validation control gets its user-facing text from several small static classes. An empty key shows SingletonHolder527.pla(), a valid key shows SingletonHolder537.plu(), and a failure or exception shows SingletonHolder542.pme(), joined with errMsg or the exception text through MessageFormatter2.ljh. After activation, SingletonHolder551.pmw builds the status message, and ExceptionFormatter.kmi supplies exception text for the label and the MessageBox. Another partial file wraps these as GetMessage, Join, Format and DescribeStatus, and the wizard pages and QlmWizardControl already call those wrappers. So one helper is reached by two names, and it is unclear which one is meant to be canonical.

One option is to switch this control to the existing wrappers and leave the rest alone. That would still leave classes named SingletonHolder5xx whose names say nothing, plus a forwarding layer that only adds indirection. I would rather rename the classes themselves to EnterKeyMessage, ValidKeyMessage, InvalidKeyMessage and LicenseStatusMessage. I would move the readable method names onto the real implementations (GetMessage, DescribeStatus, Join, Format) and delete the forwarders. Then every caller, this control and the wizard code alike, uses the same single name. SingletonHolder539 keeps its ply method and ShouldNotify wrapper for now, because that is outside what I am touching here.

Several other places have to move with this. I rename the definitions in the helper file, including the internal references inside DescribeStatus, which return the valid and invalid messages. I strip the forwarding partials, including the ExceptionFormatter.Format duplicate, which would otherwise collide with the renamed method. I update the wizard page and QlmWizardControl to the new class names. The forwarding file also holds ComponentDisposer.kmq, and removing it means I still need to check for any remaining callers. Because these are partial static classes, any reference to an old name that I miss fails the build rather than misbehaving at runtime. That gives me a useful completeness check across the further files.

Behaviour must stay exactly the same. The strings are unchanged: "Please enter a license key.", "The license key is valid." and "The license key is not valid.". Join still concatenates first, separator and second. Format still returns ex.Message. DescribeStatus keeps its order of flag checks. The empty-key early return, the tooltip updates and the catch blocks keep their structure. Only the names at the call sites change. In the activation catch, returnResult still keeps whatever value it held when the exception was thrown.

Tests should pin the message text returned by each of the three message classes. They should confirm that Join produces first, separator, second in that order and tolerates an empty errMsg. They should confirm that Format returns the exception's Message. They should confirm that DescribeStatus returns the same message for each status value as before. A clean build with no references to the old names left is the main check that the rename is complete.